The exploration tests put a player in main and only then give them the first beach and tutorial flags. Main now greys the exploration button until a beach is bought and hides beaches that are not owned, so state changed after arrival probably comes too late. The tests should start from a save that already owns the first beach, including the test that plays the very first trip.

Today ToMainWithABeach calls mRun.ToMain() and afterwards writes mFishMarineAreaData and tutorial flags 4 and 5 onto GameRun.Player. ATripThatSucceedsGrowsTheFishInMainAndGivesTheBeachsPoints does the same by hand, setting only mFishMarineAreaData, so it can tap "MainManager.OnClick 0" and then expect tutorial flag 4 to become 1. The main scene now wires mBoukenButton as a greyed button until a beach is bought, and keeps each SearchItem hidden unless the beach is owned. That state is probably read when main comes up, so anything set after ToMain returns may never reach the buttons. I'll pass the setup to ToMain as a callback on the save data, so the player arrives already owning the beach, with mTutorialFlags[3] set to mark it bought.

The first-trip test must not have flags 4 and 5 preset, because it asserts the trip itself sets flag 4. Rather than keep a second copy of the setup, I'll give the helper a firstTrip flag that skips those two. ShareTests' ReturnFromTheFirstTrip needs the same move to save-time setup. The tests should still show the tutorial modal on the first trip and the points and growth afterwards.